When an incoming call opens a new window, the caller does not appear in that window's member list, so the window shows no participants. If the caller is a known user, they should be listed as a member as soon as the call arrives.

In the incoming-session handler, the code wraps the session in CallService.SessionImpl as SessionCurrent and sets isInbound. It then updates the SIP display from SessionCurrent.RemotePartyUri and SessionCurrent.MediaType, and the call button state from InviteEventTypes.INCOMING. It never adds the caller to the grid of users. A window opened only for the call therefore has no members at all, even though we know who is calling.

I want to map RemotePartyUri to a user ID with UriUtility.GetUUIDFromRemotePartyUri against m_frmMain.m_dsMaster. Then I pass that ID to the existing AddGridUsersEntry, so I don't build a second path for populating the grid. The caller might not be a user, for example an external number. In that case I expect the lookup to return empty or whitespace, and I skip the add. I still need to check what AddGridUsersEntry does when the user is already in the grid, since a window that already has members could get a duplicate.

A test should cover three cases. A call from a known user adds exactly one entry. A call from an unknown URI adds nothing. The SIP info updates behave as before.